The comments in this strings file still point readers to "STRINGS.2.cs" for the Italian texts and for the English initializers. The companion file is being given a descriptive name, so the references need to name the right file. Otherwise anyone following them looks for a file that no longer exists.

The header comment explains the scheme. SetLangEng assigns English to every public static text field, and SetLangIta calls it first and then overwrites the translated ones. The header names the companion file as STRINGS.2.cs twice: once as the home of SetLangIta, and once as where the other fields get their English initializers. The summary above MainConverting and MainOverWriteOrExit repeats that name. The companion file is being renamed to STRINGS.Italian.cs because "2" says nothing about what the file holds. All three mentions have to follow, or the documentation points at a missing file.

Only the comments change here. No field, initializer or method body is touched, so runtime behaviour stays the same. The header sentence gets longer, so I rewrap it rather than leave one overlong line. The rename itself happens elsewhere, along with any project or build entry that lists the file by name. I should probably search the rest of the project for other uses of the old name. Since only comments change in this file, there is nothing here for a test to pin down.